ChangeVolumeSound and ChangeVolumeBGMusic ignore the volume they are given and decide muting from the saved "all_sound_volume" preference. Calling them with 0 or 1 should mute or unmute the effect and music sources right away, whatever is stored.

At the moment both static helpers on HelperSoundController take a newVol parameter and never read it. Each one sets its source's mute (SoundAudioSource or BGMusicAudioSource) from whether PlayerPrefs "all_sound_volume" equals 0. The helper therefore reflects only whatever is stored. If the pref has not been written yet, or was written after the call, a request for 0 or 1 does nothing. I could keep reading the pref and make callers write it first. Using newVol instead is simpler and matches the signature. The comparison stays an exact equality with 0, so any nonzero value unmutes.

The other sound scripts still read the pref directly. SetSoundOptions and AdventureSoundController should use a default of 1 in GetFloat, so a missing key means full volume and not silence. Tests should cover several things. Music should play at volume 1 and the Cow source should be unmuted without the test setting the pref. ChangeAllVolume(1) should clear both mutes after they were muted. Cutscene audio should be playing.